The column editor in the table designer mishandles several cases. A numeric column with a scale but no precision is written as "(0, 2)", which Oracle does not accept; it should read "(*, 2)". Renaming a column also rewrites any other column name in a constraint's column list that contains the old name, so renaming ID corrupts ORDER_ID. Type names containing spaces, such as LONG RAW, do not map to their built-in type. The length handling on new and loaded columns should also leave their existing lengths and defaults intact.

Several small problems in the column attribute code come from leaning on string operations and property setters that do more than the caller intends. When a new column is built, the constructor sets `Length = String.Empty` to reach the length validation and get the VARCHAR2 default length. The comment says all it wants is that validation. The setter probably also treats the assignment as a real edit. I'll call `validateLength()` directly instead. For the same reason, when a column is filled from an existing definition, I'll assign the `_length` field rather than go through the `Length` setter, so the loaded length is stored as read and not reprocessed. I still need to check what else the setter does, so I don't skip something the load path relies on.

When only a scale is present, the length text becomes "(0, " + scale + ")". Oracle precision cannot be zero. The form for "any precision, fixed scale" is "*", so it should produce "(*, 2)". The comment above that branch needs the same correction.

Renaming a column in constraints uses `String.Replace`, which works on substrings. Renaming ID rewrites ORDER_ID as well, and anything else containing those letters. I'll switch to a regex on the escaped old name, with lookarounds that reject a neighbouring word character, `$`, `#` or `"`. That treats the characters legal in Oracle identifiers as part of the name, so only whole names match. I'll pass the replacement as a match evaluator and not a replacement string, so a new name containing `$` is not read as a group reference. The file needs `System.Text.RegularExpressions` imported, so I'll check the using directives. Because `"` is one of the rejected neighbours, a name written in quotes in the list will not be replaced. I need to see how `ChangedColumnList` stores names before relying on that.

`GetEnumTypeFromString` strips spaces and ignores case on both sides, but enum members can't contain spaces and probably use underscores. "LONG RAW" becomes LONGRAW while the member probably normalises to LONG_RAW, so they never match. I'll strip underscores on both sides. It's worth confirming that no two enum members collide once underscores are removed.

Tests should cover these cases:
- A scale-only number column yields "(*, 2)".
- Renaming ID leaves ORDER_ID and ID$X unchanged but replaces a standalone ID in a list like "ID, NAME".
- A new name containing `$` is inserted literally.
- "LONG RAW" and similar multi-word types resolve to their enum member.
- A new VARCHAR2 column gets its default length.
- A loaded column keeps the length it was read with.